Copying a SubscriptionManager loses information from its endpoint. The copy rebuilds the endpoint from the address's string form, so headers attached to the source endpoint are dropped. The copied manager should keep the full endpoint, headers included, while still not sharing the source's endpoint object.

The copy constructor today builds the new Endpoint with new EndpointAddress(copy.Endpoint.ToString()). That gives an independent object, but ToString yields only the URI, so any address headers on the source endpoint are silently lost. The identity is probably lost too. Because the constructor then derives EndpointSerializeable from that stripped Endpoint via EndpointAddressAugust2004.FromEndpointAddress, the serializable form loses them as well. A subscription manager's reference parameters travel as those headers, so a copy that drops them would address the wrong subscription.

I'll construct an EndpointAddressBuilder over copy.Endpoint and call ToEndpointAddress. That produces a fresh instance that keeps the headers, so the no-sharing intent in the comment still holds. The non-null requirement on the source endpoint stays as before. A test should copy a manager whose endpoint carries a header and assert that the copy's Endpoint has equal URI and headers, is a different instance, and that EndpointSerializeable matches it.